In the test helper, the field that holds the running game session is called `Game`, even though its type is `GameSession`. Tests then read `run.Game.Output`, which misleads readers about what the field holds. Rename the field so its name matches what it is, and keep the tests reading clearly.

`GameRunner` creates a fresh temp data folder and optionally writes a .cfg into `BepInEx/config`. It then starts a `GameSession` for "Testworld" and "Tester" and keeps it in a public readonly field named `Game`. `Run` pipes each command through that session's `Run` and concatenates the output. `Dispose` disposes the session and then deletes the folder, ignoring `IOException`. The behaviour is fine. The only issue is that the field's name says "game" while the object is a session with its own `Output`. Call sites like `run.Game.Output` read oddly next to checks such as "session ready".

I'll rename the field to `Session` and update its uses inside `Run` and `Dispose`. Since the field is public, every test that touches it has to change too. `StartTests` reads `.Output` through it, and other test files probably do as well, so I need to search the test project for `.Game.` and fix every hit. I'm renaming the field rather than adding an alias property, because an alias would keep the confusing name alive. No new test is needed: the existing tests that compile against `Session` and still pass are the check.